When a cross-reference contains more than one origin (\xo), targets listed after the first origin are credited to the wrong origin, so references get checked against the wrong verse. Separately, normalizing \xdc/\xnt/\xot content into \xt appears to drop some captured text. Both should be fixed so each target stays with its own origin and no text is lost.

In the cross-reference extraction, the handleOrigin callback first runs ValidateXoMarkerText for the new origin. The surrounding code probably then sets xRefOrigin from originRef, or from the annotated verse if validation fails. Only after that does it flush partTargets into a new XRefPart using xRefOrigin. So the targets gathered under the previous origin are stored with the new origin. The comment there already states the intent, that earlier targets belong to the previous origin. The fix is to move the flush and the Clear of partTargets to the top of the callback, before validation can change xRefOrigin. I prefer that over saving the old origin in a temporary variable, because it keeps the flush next to the state it depends on. Edge cases: the first origin, where partTargets is empty and nothing is flushed, and a failed origin. Targets before a failed origin must still go to the previous origin, even though xRefOrigin probably falls back to the annotated verse afterward.

The second problem is in the marker normalization. The xdcXntXotToXt replacement writes back only group 1 before the \xt, so whatever group 3 matched is silently removed. I still need to read the pattern to confirm what group 3 captures, likely whitespace or text between markers. Then I will include it as "$1$3\\xt". Tests should cover two origins, each with its own targets, and a string that contains group-3 content which must survive.